Two response handlers in the ZenviRio code report success once the response text is valid JSON, even when it lacks the expected object, array, or data entry. Callers then proceed as if data arrived. A response without the expected payload should count as a failure.

Right now, in two nearly identical blocks, bResult takes the return value of JsonValue.TryParse and is never changed after that. Any well-formed JSON therefore leaves bResult true. That holds even if GetObject yields null, the array is missing, or jsonArray[1] has no object to give. The caller sees success with nothing parsed. I will set bResult to false as soon as parsing succeeds. I will set it back to true only inside the branch where jsonObjectData is not null, which means the data object is really there. I prefer this to adding an else branch with bResult = false at each nested null check. With several levels of nesting, that would repeat in both blocks and be easy to miss.

One edge case: an empty or missing "data" string still counts as success under this scheme. I am leaving that as is for now. Also, GetNamedString may throw if the key is absent, so it is worth checking whether that is caught somewhere. I should look at how the callers use the return value. Tests should cover invalid JSON returning false, valid JSON lacking the data object returning false, and a full response returning true, for both handlers.